The long-valued data cell still boxes and unboxes its value through the pritatix.lang wrapper types, while the planning code around it now uses a different wrapper family. A cell's value has to be one boxed long type that the whole provider agrees on; otherwise a consumer that casts the stored value, such as the planning value code's getLong, probably fails at runtime.

Right now MokuRsDataCellLong passes global::pritatix.lang.Long.valueOf(value) to the base constructor. Its getLong and the two other overrides cast this.value back to global::pritatix.lang.Long and call longValue(). MokuRsDataCellPlanningCommon is moving to java.lang: it casts getObjValue() to java.lang.Long or java.lang.Number, and it boxes with java.lang.Long.valueOf. A cell boxed as a pritatix Long would therefore probably hit an invalid cast there. The fix is to box and unbox through global::java.lang.Long in the constructor and in all three overrides. I keep the global:: prefix so the name cannot resolve against anything under the enclosing dramevel namespace. I do not add a conversion shim between the two wrapper families, because that would keep two boxed types alive for the same value.

The java.lang.Long type has valueOf(long) return a new instance every time, with no cache. Any comparison of cell values must use Equals, not reference identity. Other data cell classes and remaining pritatix references still need a look. A test should build the cell with 0, Long.MAX_VALUE and Long.MIN_VALUE. It should check that getLong returns each value exactly, that the stored object is a java.lang.Long, and that the planning code's getLong cast succeeds on that object.